Two data-entry slips still go wrong. In the copy-number (mã cá biệt) form, a librarian who adds a code by mistake, ticks it, removes it and then presses "Ghi" probably gets an error message. In the publication print form, typing a "[" into the title search box breaks the filter. Both should just work: removing the stray code should leave only the real copies saved, and a bracket should be searched as typed, matching nothing here. Regression tests should cover both cases.

The copy-number test drives btnMaCaBiet_Click, and the Fill helper saves, runs "Đánh lại mã cá biệt" and saves again. Afterwards the test checks that the same three copies exist under their new numbers. I want Fill to go on and add a row with btnAdd_Click, tick "chon" on the last row of gdvListData, call btnRemove_Click and save once more. A row that was added and removed before it was ever stored probably reaches the save in a state the code does not handle. The error is likely caught and shown as a message box rather than thrown, so the test could pass without noticing it. For that reason I assert that nothing captured by Dialogs (d.All) contains "Exception". The later query still expects exactly three copies, which also shows that the removed row was never written. The fix itself belongs in the form's remove and save paths and still needs a look there.

For frmLib_Print_AnPham, the title box f_ten probably feeds a LIKE filter on dtBienMuc's DefaultView. An unescaped "[" is special in that syntax and likely throws. I could strip brackets, but users expect the text to be searched literally, so the filter value should be escaped. The test sets "Đất rừng [", expects zero rows rather than an error, then clears the box so the rest of the test sees the full list.